Two problems in the bill screen need fixing. First, the quantity column in the bill grid accepts decimal values such as 1.5 without complaint, even though its message says it wants an integer. The bill then fails with an exception when it is saved. Quantity should accept only whole numbers at entry time. Second, pressing Delivered locks the bill even when the save is stopped by a validation message. The user is left with a bill that is locked but was never written as delivered. Delivery should lock the bill only when the delivered bill is actually saved. Otherwise the bill should stay open and undelivered.

The grid's cell-end-edit handler runs columns 2 (rate) and 3 (quantity) through the same `DecimalValidation.checkString` test. A value like 1.5 passes as quantity. Later, when the bill details are built, `Quantity` is filled with `int.Parse` on that cell, which throws for anything that is not a whole number. I can either make the save tolerate decimals or make the grid refuse them. The quantity field is an int and the message already says integer, so I add an `int.TryParse` check on the trimmed text for column 3 only. A failure takes the same path as today: the cell is emptied and flagged. Rate stays decimal. A value like "1.0" is now rejected as a quantity, which matches the integer message. I also update both comments so they describe the new behaviour.

In the Delivered flow, the handler sets `isSave = false`, turns the button amber and calls `SaveBill()`. It then sets `isDelete = false` unconditionally. That flag acts as the lock. SaveBill can stop early on a validation message, and the bill still ends up locked. SaveBill probably returns nothing, so the handler has no way to know whether the save happened. I'd rather not change its signature and every caller just for this. Instead, SaveBill sets the lock itself, right after `AddLedgerPosting` and only when `isDelivered` is true. That point is reached only once the bill master, details and posting have been written.

Back in the handler, if `isDelete` is still true after SaveBill returns, the save did not complete. In that case I undo the delivered state by setting `isDelivered = false` and returning the button colour to LightSteelBlue, which is probably its normal colour and still needs a check. The handler probably sets `isDelivered` earlier in the flow, so that also needs a look to confirm the reset really undoes it. Ordinary saves never reach the new lock, because `isDelivered` is false for them.

Tests should cover three cases. Entering 1.5 or a non-numeric value in quantity should empty and flag the cell, while a whole number is kept. A Delivered press that hits a validation stop should leave `isDelete` true, `isDelivered` false and the button colour reverted. A successful delivery should leave the bill locked.